In Example2Manager, the color correction component is held in a field named just `c`. The name tells a reader nothing, and the audio-reactive red channel code that reads it is hard to follow. The field should have a descriptive name that matches the underscore-prefixed style of the other fields, such as `_vertexMap` and `_freqData`. Behavior must stay exactly the same.

Today the class stores the result of GetComponent<ColorCorrectionCurves>() in Start in a private field called `c`. The update loop then reads `c.redChannel.keys`. It lerps the first two keyframe values toward `_freqData[0]` and `_freqData[100]`, writes the keys back, and calls `c.UpdateParameters()`. Every other field in the class uses an underscore prefix and a meaningful name, so `c` stands out and hides what it refers to. I'll rename it to `_colorCorrection` and update the assignment in Start and the three uses in the update code. Nothing else about the logic changes.

The field is private and not serialized, so no scene or inspector data depends on the old name. Nothing outside the class should break either, though I'll search the project to confirm nothing reaches into `c`. This is a pure rename, so there is no new behavior to test. The check is that the class compiles and the red channel curve still reacts to audio the same way as before.